The game over screen's loop that gathers locked cars for a free trial offer stores each inventory item in a local with the vague name `item`. It reads poorly next to the theme accessor. I want a clearer name for it, with no change in behaviour, while the game-over flow is being reworked.

For each code from `product.GetInventoryItemCodes()`, the loop looks up the `InventoryItem` through `InventoryItemManager`. It then passes that item's `clientID` to `InventoryItemThemeManager.GetItemInformation` and keeps the result only if it exists, its category is "car", and `SkiddyCarThemeUtils` reports it as not unlocked. The local holding the looked-up item is just `item`, and beside `iii` it is hard to tell which is the raw inventory entry and which is the theme information. A longer name spelling out that it is the inventory item fixes this. It also probably heads off a clash if the method later gains another `item`.

I could inline the lookup into the `GetItemInformation` call instead. I prefer to keep a named local, because it keeps the two lookups readable and easy to step through. This is only a rename: the lookup order, the null check on the accessor and the filtering conditions all stay as they are. Nothing else should need to change. The game loop tests that open the game over screen with different trial and double-coins weights should pass unchanged. One of them should still cover the path where a free car trial is offered, since that path runs through this loop.